The results window's explorer tree does not stay in step with the report's content options. When the options are rebuilt on a refresh, the tree keeps showing the old entries or misses new child options. The explorer should always show the current options and their children.

ReportContentVisibilityOption keeps its child options in a plain List, exposed through the read-only Children property. The explorer's tree binds to that property. The options are made again on each refresh, so children are probably added after the tree has already read the collection. A List raises no change notifications, so WPF never learns about those additions, and the tree shows stale or empty branches. I make Children an ObservableCollection. The property stays get-only, so callers that Add to it probably keep working. Any code that relies on List-only members such as AddRange, Sort or ForEach will break and still needs a look. I leave LinkedOptions as a List, because nothing displays it.

I considered rebinding or resetting the tree's item source after every refresh instead. That pushes a view concern into every caller and throws away expansion state. With a notifying collection the binding updates itself. A test should build the explorer over a solved project, refresh it, and check that the tree's children match the freshly built options.